The test classes each carry their own copy of the same small helpers. There is one that builds a named child object with some components, one that presses a touch-rig button for a frame, and one that delivers Unity's OnTriggerEnter message by hand. These copies differ slightly in name and capability across the level, mini-game and menu tests. The A3O2 level test also repeats the scene-loading steps by hand instead of using the shared loader. I want one definition of each helper that every test file uses, so the test suites stay consistent and a fix lands in one place.

Right now LevelTests defines a private Part(parent, name, params Type[]). It creates a GameObject, parents it without keeping world position, and adds each component type. It also has its own Press, which sets a CF2Input button, steps one frame and releases it. And it has Enter, which walks each MonoBehaviour's type chain up to MonoBehaviour and invokes the first declared OnTriggerEnter it finds. MiniGameTests has a narrower Child with no components, plus a Hit that only reaches HorsePlayerCollider's non-public OnTriggerEnter. The menu tests keep yet another Press and hand-build a Text child. These are the same ideas written three ways.

The shared static class TestWorld is already where tests go for a fresh game state, so it is the natural home. I'll move the component-taking builder there under the name Child, along with Press and the reflective Enter, and make them public statics. I pick the name Child over Part because MiniGameTests already calls Child. Giving it a params array of types keeps those existing call sites compiling, since an empty params list is the old no-component case. Enter is the general version of Hit. It searches every behaviour on the receiver, so it covers HorsePlayerCollider and the level's triggers alike.

One option is to keep the helpers as-is and add a base class for the tests. I'd rather not, because xUnit test classes don't need a shared parent, and a using static import of TestWorld brings the names in without touching class shapes. In LevelTests that import replaces every Part call with Child, and the private Press and Enter go away entirely. Their callers keep working unqualified through the static import, so nothing else in the method bodies moves. In the menu tests, Label becomes a Child call followed by GetComponent<Text>. The local Gem helper there is dropped in favour of StatsTests.Affix, and the ControlFreak2 using moves to TestWorld, the only place that still touches CF2Input.

There is one more duplication. LevelTests loads A3O2 by calling SceneManager.LoadScene, running two frames, then FindObjectOfType. MenuScenesTests already exposes a generic Load<T>(name) that does this, so I'll call it instead. I still need to check that its frame count and lookup behave the same for A3O2, since the first assertion depends on the hero controller being present after load.

I need to watch two edge cases. One is name clashes: any test class that still declares its own Child, Press or Enter will shadow the static import. That would compile but silently diverge, so each private copy has to be deleted, not just left in place. The other is the reflective Enter stopping at the first declared OnTriggerEnter per behaviour. For HorsePlayerCollider that is the same method Hit used to reach, so the mini-game assertions about obstacles and coins should hold unchanged. Behaviours whose trigger handler is inherited still get it, because the loop climbs the base types.

Nothing should change behaviourally, so the existing tests are the check. The level, mini-game and menu suites should pass exactly as before, with the same assertions. That covers the A3O2 load test, the trigger-driven checkpoint and breakable tests, and the horse-runner collisions now routed through Enter. If anything fails, it points at a mismatch between the shared helper and a removed local copy.